When an entity name cannot be resolved from any registered library, the lookup fails silently, so callers such as DatatableToObject hit confusing null failures later. A clear TypeLoadException naming the entity is wanted. Separately, the table's key data type is read but never kept.

The lookup gets every t_sys_lib row with type='e' and, for each one, tries to create libItem.name + "." + EntityName. A bare catch swallows any failure. If no library has the class, type and t both stay null, and the caller only fails later with something unhelpful. I'll keep the last exception from the loop. After the loop, if type is still null, I'll throw a TypeLoadException that names EntityName and carries that exception as the inner one, so the real cause is not lost. I check type rather than t: a type that resolves but cannot be cast to BaseEntity is a separate problem. One edge case is an empty library list. Then error stays null and the exception simply has no inner exception.

Lower down, the key-metadata code reads key_data_type into a local variable and then drops it. I'll assign it to TableKeyDataType, as the other key-setup path does. The test should check that DatatableToObject with "Sys.NoSuchEntity" throws TypeLoadException.